The pump tests need to cover three wrong results. When the reference pressure exactly equals the adjusted nominal pressure, the rated flow is left at zero or at a previous run's value instead of the test's nominal flow. A pump whose churn is below the reference pressure reports positive flow instead of none. In NFPA pressure staggering, the second and third main pumps ignore the half-increment offset. Ratings and pump settings depend on these numbers.

At present the performance calculation picks a branch by comparing ReferenceNominalPressure with the adjusted nominal pressure, and no branch handles exact equality. So NominalAdjustedPerformanceFlow stays at zero, or keeps whatever an earlier Calculate call left. The left-side interpolation also wraps its result in Math.Abs. A weak pump, with churn 7 and nominal 6 against a reference of 8, produces a negative ratio that gets flipped into a positive flow. The fix sets the flow to the adjusted nominal flow on equality and clamps the interpolation at zero with Math.Max, not Math.Abs. The sign of the ratio carries meaning, because a reference above churn means the pump cannot reach it. I will still check how PerformanceValue follows from the flow, so that zero flow gives zero there too.

The tests should pin both cases. I will build an instance at the same speed with the reference 8 met exactly and expect 1000. Then I will lower the churn and nominal pressures on the same object and recalculate, expecting PerformanceValue to be zero. Reusing the object also shows that no stale value leaks through. For NFPA staggering, the second and third pumps now start half an increment below jockey start, then one and two whole increments further down. The assertions therefore become 11.311 - 0.3445 - 0.689 and 11.311 - 0.3445 - 1.378. The first pump's expectation stays as it is.